The DSP library has renamed its port-type and parameter-type enum members. Port types now describe the medium (audio line, audio hardware, control level, logic, serial) instead of sink/source roles, and parameters use names like level-max, voltage-min, enable and DMX value with new casing. The v1.8.5 converter still uses the old names, so it no longer builds. It needs to use the new names while keeping exactly the same mapping to and from the v1.8.5 ASN.1 types, so that saved files still load and encode the same way.

Right now this converter translates between the GUI's DSPLibrary.PortType and the v1.8.5 ASN.1 PortTypeEnumType in both directions. It also reads and writes block parameters through ParameterType: the four control-input limits (ctrlMaxLevel, ctrlMinLevel, ctrlMaxVoltage, ctrlMinVoltage), enable, and DMXValue. Every one of these refers to enum members the library has renamed, so the file stops compiling. The other converters (v1.7.5, v1.10.1, v1.12.1) are getting the same kind of update, so I want the mappings to line up with theirs.

The GUI port enum used to be named after roles and now names only the kind of connection. The rename is one-to-one. audioHardwareInputSink becomes AudioHardware, audioSink becomes AudioLine, analogHardwareInputSink becomes ControlLevelHardware, analogSink becomes ControlLevel, logicSink becomes ControlLogic, logicHardwareInputSink becomes ControlLogicHardware, and serialSink becomes ControlSerial. The only exception is serialSource, which probably no longer exists as its own member. I swap each name in place and leave the switch structure alone. Each GUI value keeps encoding to the same ASN.1 value, and on decode the same sink/source/input/output ASN.1 values collapse onto one GUI type. A lookup table would be tidier, but the sibling converters all use switches. Keeping the switch keeps the four converters easy to compare side by side, and reviewers can check the change name by name.

The serial source case needs care. With no GUI serialSource label, the serial case in the encoder only returns serialSink, and the serialSource return right after it can no longer be reached. The compiler will probably warn about it, and it is worth a look alongside the same spot in the other converters. On decode nothing changes in behaviour: both serialSink and serialSource already mapped to the serial sink type, and both now map to ControlSerial. The encoder's default branch still writes "PortType not found" to the trace, and the decoder's default still throws "Unknown ASN1 Port type."

The parameter renames are also mechanical. LevelMax, LevelMin, VoltageMax and VoltageMin replace the ctrl-prefixed names in both getBlockControlInput-style encoding and the decoding loop that builds DSPControlInputBlock. Enable replaces enable, and DmxValue replaces DMXValue. The enable path casts the parameter value straight to OnOffValueEnumType and back again. That only works if the numbering is still the same after the rename, so I keep the casts as they are and rely on the library not having renumbered anything. The DMX path keeps using the channel index as the first parameter index.

The using for BravaNor.MatrixGUI.Library looks unused once these references resolve through DSPLibrary, so it can go. If anything in the parts of the file I'm not touching still needs it, the build will say so. Everything else in the project that still uses the old member names has to move too, including the other converter versions and any GUI code. Since the change spans the whole solution, a full build is the real check.

Tests should pin the mapping as a table. Every GUI port type should encode to its expected v1.8.5 ASN.1 value. Every ASN.1 value should decode to its expected GUI type, including the source and output kinds collapsing onto the hardware and serial types, and the unknown-value throw. A round trip through a control input block should preserve the four limit values. Enable should round-trip as both on and off. DMX values written at several channel indices should come back at the same indices.